The missed-punch page sets up its department and labor-code selection handlers as large inline lambdas inside the subscription block. That makes the setup hard to read and means the selection logic can't be found, reviewed or exercised on its own. I want each selection response to live in its own named member of the page. Picking a department or a labor code from local search must behave exactly as it does today.

Today the page subscribes twice to "LocalSearchSelectedIndex", with the messages "LookupItemSelectedIndex" (a LookupItem) and "LaborCodeSelectedIndex" (a CategoryItem). The first handler sets SelectedDepartment and FormattedSelectedDepartment on _vm and resets LaborCategoryDetails to an empty list. It then fires GetLaborCategoryDetails with the item's Id through SafeFireAndForget, reporting errors with showAlerts false, and shows the activity indicator. The comment says HandleActivityIndicator hides that indicator later. The second handler returns early on a null selection. Otherwise it calls AddUpdateLaborCodeFromLocalSearch and calls ForceUpdateSize on a cell made from lvLaborCodes' item template. I'm moving both bodies as they are into private methods, LookupItemSelected and LaborCategoryItemSelected, and passing those as the callbacks.

The comment above the block warns that ClosePage's Unsubscribe only matches if it uses the same key string, message and type arguments. Those stay unchanged. The callback being a method group rather than a lambda should not matter for unsubscribing, but I'll check that ClosePage still lines up. The method signatures must match Action<string, T> for each type. A test should send each message and check three things. The department fields are updated. The category list is cleared before GetLaborCategoryDetails is called with the right Id. A null CategoryItem leaves the labor codes untouched.